In the connect-state icon setup, the comment and the loop that cut the strip into tiles sit at the same indentation as the using statements around them. They look as if they belong outside the block. I want the body indented to match the rest of the codebase so the scope reads correctly.

Right now the code opens two using statements, one for the manifest resource stream of idb_connstate.png and one for the Bitmap built from it. It then opens a brace, but the comment and the for loop inside it start at the same column as the using lines. The loop clones each WiderIconSize.Width-wide tile into m_ilConnectStateIcons. Behaviour is fine, but the layout hides that bmp is only valid inside that block. Other places that cut ribbon icon strips have the same flattened indentation, so I'll fix them in the same pass.

The fix is whitespace only. I'll indent the comment and the loop one level inside the braces and leave the loop bounds, the Clone rectangle and the comment text untouched. That keeps the comment's note that UpdateConnectState reads images 0 to 3 correct. Since nothing changes in behaviour, no new test is needed. A build plus the existing icon loading is enough.